The two sheet views in this file, the consumption listing and the processor-to-processor transfer listing, still look up resource, unit and processor names through the old lookup holder. Those lookups now live as standalone classes in the DaldaDex namespace, shared with the rate-analysis and item code. This file needs to use those same lists so the project builds and both views read from one copy of each cache. Nothing on the sheets should change: the same name columns, and the same red "-" when a code has no match.

Right now both views in this file load their caches up front and then fill each row's name columns by looking up codes. The consumption view loads Resources and Processors before reading any record. It resolves xRes and xItem against Resources, xUnit against Units, and xCashPurchase and xCreditPurchase against Processors. The transfer view loads Processors, Resources and Units, then resolves xRPFrom, xRPTo, xRes and xUnit. Every call goes through the QRY_List qualifier: QRY_List.Resources.DownLoad, QRY_List.Units.xGetByID, and so on.

That qualifier is what has to go. Resources is now a top-level partial class in the DaldaDex namespace, and its item members sit in their own file. The new rate-analysis test calls Units, Resources, ResCompositions and Productions with no prefix, so Units and Processors are probably top-level as well. A reference through QRY_List either fails to compile or points at a second copy of the list. A second copy is worse, because a resource added through the rate-analysis path might then never show up by name in these sheets. I want one list per kind of record and one way to reach it.

The fix is to drop the QRY_List prefix at every DownLoad and xGetByID call in both views and leave everything else alone. This file lives in namespace DaldaDex, so the bare names resolve to the new classes. I considered a using alias such as QRY_List = something, or a small forwarding class named QRY_List, so the call sites would not change. I decided against both. Either one keeps alive a name that no longer means anything and hides where the data really comes from. The other new files already use the bare class names, so matching them is simpler.

Edge cases are mostly about name resolution. The bare name Resources can clash with a generated Properties.Resources or with a member called Resources on the enclosing class. I still need to check that nothing like that shadows DaldaDex.Resources inside this class, because the compiler would quietly bind to the wrong type. The calling conventions have to stay the same: DownLoad takes the SqlConnection, and xGetByID returns a bool with the record as an out parameter (Resource, and the matching processor and unit types). The test already relies on that shape for Resources.xGetByID. The miss handling stays as it is. A missing code writes "-", turns the font red, and leaves the raw code visible in the column beside it. The two purchase columns are still resolved independently, and xItem is still checked against Resources. The load order also stays the same: each cache a view loads is loaded before any rows are buffered, and a failed read still exits before the used range is cleared.

Other places need a look too. Any other form or report that still writes QRY_List.Resources, QRY_List.Units or QRY_List.Processors has to be updated the same way, or the build breaks there. A project-wide search for the old prefix should find them. I should also confirm that the DownLoad methods on the new classes fill the same static list that xGetByID reads, so that loading in one view and looking up in the other still works.

For tests, the rate-analysis test already shows that Units and Resources keep their data after being re-read and that Resources.xGetByID finds a known ID. For this file, the useful check is at the resolution level. A code that exists in the cache resolves to its xName, and a code that does not exist makes xGetByID return false. That false is what drives the red "-" in the sheet. Beyond that, I only need the project to compile with the QRY_List prefix gone everywhere.